The Confluence connector always talks to one wiki address that is compiled into the code. Pointing it at a different Confluence instance, for example a test or relocated server, means rebuilding the add-in. The base address should be configurable without changing code.

Right now ConfluenceRestConnector has a public const confluenceBaseUrl holding the wiki root. The constructor passes it straight into new RestClient(...), and the resulting client is wrapped in JiraRestClientWrapper. Since it is a const, other callers may have inlined the value at compile time. I need to search the project for other uses of confluenceBaseUrl before I delete it, because anything that references it will stop compiling. The rest of the constants (resourcePreffix, spaceKey, contentId) still look specific to the content, so I'll keep them as they are for now.

The project probably already has a Properties.Settings class. I'll add a ConfluenceBaseUrl setting there, with the current address as its default. That keeps existing behaviour the same and lets the value be overridden in the app config. I'll use this instead of an environment variable or a constructor argument, because the settings designer is already the usual mechanism in this codebase. I also need to add the entry to Settings.settings and the generated designer file, plus app.config. A test should check that the connector builds its RestClient from the configured value, and that a trailing slash still combines correctly with resourcePreffix.